The 20-by-15 board size is hardcoded as literal numbers, or through a separate GameboardSize type, in many places: tool area loops, board generation, cluster detection, hints and thumbnails. Changing the board size means hunting down every copy, and any missed one breaks things silently. All code should take the board dimensions from one shared definition.

In this file the 3-by-3 area effect loops i over 0..19 and j over 0..14 with the literals 20 and 15, and picks the tiles within one of the clamped centre. calculateCanPosition loops i up to 20 across the centre row. These literals have to match the board built in GameboardSystem. Other code uses GameboardSize.WIDTH/HEIGHT for the same numbers, so there are two sources of truth plus the bare literals. I'm replacing the loop bounds here with Const.BOARD_WIDTH and Const.BOARD_HEIGHT. The same swap goes into the other systems, the editor and the cluster end indices (19 becomes BOARD_WIDTH - 1, 14 becomes BOARD_HEIGHT - 1).

The clamp bounds of 1..18 and 1..13 stay literal for now. They are really width-2 and height-2, so they still need a look if the size ever changes. The comment about "all 20 columns" becomes out of date for the same reason. A test should check that at the current 20×15 size the area tools hit the same tiles as before, including a centre clamped at an edge or corner, and that the can covers every column of its row.